When a command parameter's large or small image changes after a ribbon button or other control has bound to it, the bound image does not update. The control keeps showing the old image, so swapping the icons that mark a state has no visible effect. Setting either image on an image-state command parameter should tell its bindings which image changed, so bound controls refresh.

This test file covers the styles the shell controls take from the theme and the button size a flag gives. The converter tests stop there. Nothing pins down how ImageStateCommandParameter reports changes to its LargeImage and SmallImage. A WPF binding hears about a new value on a plain CLR property if the source implements INotifyPropertyChanged. So the test asks for the parameter as that interface with Assert.IsAssignableFrom rather than subscribing to some class-specific event. That way the test describes what a binding actually relies on. I probably also need to check that the class, or a base it derives from, raises PropertyChanged from both setters with the exact property names. The file needs new usings for List, INotifyPropertyChanged and BitmapImage, and its summary should now mention images.

The test sets LargeImage to a new BitmapImage, then sets SmallImage to that same instance. It expects exactly "LargeImage" then "SmallImage", in that order, with nothing extra. This rules out a setter that raises both names, and one that raises a null or empty name for "everything changed". It also checks that SmallImage still notifies when it receives an object that is already in use for LargeImage. I am not pinning down whether setting a property to the value it already holds is silent, so that behaviour stays free.